Several position checks in the movement coroutines wrap their conditions in redundant parentheses, such as the distance checks against endPos and beginPos in the back-and-forth movement. It makes them harder to read. The conditions should read cleanly, and movement behaviour must stay exactly as it is now.

The patrol coroutine moves the object with Vector2.MoveTowards toward endPos or beginPos. It flips isBeginToEnd once the magnitude of the difference to the target drops below 0.5f, then waits one second. Both checks carry an extra layer of parentheses around the whole condition. A similar stray pair sits around the Vector2 cast in a while loop elsewhere that compares the position to moveTgtV2. The extra parentheses change nothing about the logic. They only make the reader count brackets to confirm that the cast applies to transform.position before the subtraction.

I'm only removing the redundant outer parentheses. I keep the cast grouping, the 0.5f tolerance, the speed factor and the exact-equality loop as they are, so the compiled behaviour is identical. The other checks of this kind in the project probably need a look too. No new test is needed beyond confirming that the patrol still turns at each end and that the move loop still ends on its target.